The database view decides whether to show the file-picking editor and open the MS Access file dialog by comparing the consumer's DatabaseEnum against a bare 0. Anyone reading the code has to know that 0 means MS Access, and the comments only say "DatabaseEnum 0". The check should be stated in terms of the named MS Access option, so the intent is clear and the code does not quietly depend on MS Access keeping the value 0. Behaviour for users should stay exactly the same.

Right now two places in this view test the database type. When the view sets up DatabaseTextBox, it gives the text box the MultiLineDropDownEditor style if IDatabaseProviderConsumerData.DatabaseEnum equals 0, and otherwise the plain drop-down editor. In DatabaseTextBox_DropDown the text box takes focus, and if the attribute set exists and its DatabaseEnum is 0, a PlatformOpenFileDialog opens with an MS Access filter for *.mdb and *.accdb. The filter shows that 0 stands for MS Access, but the literal hides that, and the comments repeat the magic number.

I'll compare against DatabaseOptions.MSAccess in both places and reword the comments to name MSAccess. DatabaseEnum is probably typed as DatabaseOptions, which would explain why the literal 0 compiles, since C# converts a constant 0 to any enum implicitly. I still need to confirm that MSAccess really has the value 0. If it doesn't, this change alters behaviour instead of only renaming the check. I'll leave the repeated GetAttributeSet calls and the cast as they are. Pulling them into the already pattern-matched databaseProviderConsumerData variable would read better, but that goes beyond this change.

A test should confirm that an MSAccess consumer still gets the multi-line editor and that its drop-down opens the file dialog. It should also confirm that any other DatabaseOptions value gets the plain editor and its drop-down only moves focus. When the attribute set is missing, neither the editor style branch nor the dialog branch should run. No other file needs to change, since DatabaseOptions.MSAccess presumably already exists.